When a project already holds a CANVAS_WORKFLOW.md that an older DaltaLor wrote, such as canvas-workflow/v3, placing a Station does not treat it as stock guidance. The file is kept as if a human had edited it, and a separate generated companion is written beside it. An untouched old workflow file should instead be recognised as an earlier DaltaLor version, backed up once and replaced with the current text. Otherwise agents keep reading outdated instructions, and every upgraded project gathers a stray companion file.

The legacy builders rebuild each older CANVAS_WORKFLOW text by starting from the next newer one. BuildLegacyCanvasWorkflowV10 starts from V11, V11 from V12, and so on down the chain. Each step changes the version marker and then removes or swaps known paragraphs with ordinal Replace calls. This only works if every search string matches the newer text exactly, including whitespace. If a search misses, Replace quietly returns the input unchanged. The builder then produces a hybrid that no released DaltaLor ever wrote.

Many of these search strings are raw string literals whose closing quotes sit at column zero. In that case nothing is trimmed, so the eight or eleven leading spaces on continuation lines become part of the text. The generated workflow has no such indentation. Examples are the "Preferred first-build transaction" block, the "current" sourceGraphSha256 paragraph, and the group fill and Scribble wording. The collision-gutter line, the quick catalog step 4 and the slider mirror paragraph have the same problem. Every one of these Replace calls therefore matches nothing. From V11 downward, each rebuilt text probably still carries paragraphs that were meant to be stripped. An old file on disk then matches none of the known versions. The startup code most likely compares the existing file against these rebuilt texts. When nothing matches, it assumes a human edit, keeps the file and writes CANVAS_WORKFLOW.generated.md beside it.

The fix is to make every search and replacement string start at column zero, so it matches the real text line for line. Each replacement must be indented exactly as the older version printed it. The numbered catalog step keeps its three-space hanging indent, because that indent is real content. I considered moving the closing quotes of each literal so the compiler trims a common indent. However, the literals mix flush and indented lines, so that would be fragile and harder to check against the real text. Flush-left content is ugly but says exactly what it matches.

Blank lines need the same care. The V10 removal of the consecutive-move paragraph needs its empty line placed where it actually sits in V11, after the paragraph rather than before it. Otherwise the rebuilt V10 either fails to match or keeps a doubled gap. The V6 zero-edge paragraph and the V3 controlId paragraph likewise need their trailing empty line included in the search, so removing them does not leave an extra blank line. Each step depends on the one above it, so a single whitespace error anywhere breaks every version below it. That is why the whole chain has to be corrected together.

I also need to check the other places these texts feed. Any stored hashes or fingerprints of legacy versions, and any other Replace chain built the same way, may need the same correction. The V12 and newer texts that the chain starts from should stay exactly as they are.

The test should use a real v3 file as an older DaltaLor wrote it, stored under the test Data folder. It copies that file into agent/knowledge and places a Geometry Station. It then asserts that no CANVAS_WORKFLOW.generated.md companion appears. It also asserts that exactly one CANVAS_WORKFLOW.before-* backup exists under agent/backups/guidance-migrations. Because v3 sits deep in the chain, that single fixture exercises every Replace above it. It would probably be worth adding more such fixtures later.